When one of the ticked CSV files is completely empty (zero bytes, not even the first row), the conversion should treat it like a file that holds only that first row. The existing table keeps its data and the rest of the run carries on to a normal finish.

Each converter reads its CSV into _dataList and sets _eldeniaInputCount to _dataList.Count minus 1, because the first row is not a target record. It returns early only when that count equals 0, which covers a file holding just that row. With an empty file the count comes out as -1. The check fails, and the code goes on to delete the table's data (or, in the 文書件名簿 converter, into the count check and delete prompt). I widen the condition to count less than or equal to 0 in all three converters and extend their comments. That keeps an empty file and a one-row file on the same path, rather than adding a separate emptiness check ahead of CsvReader.

The test seeds one row into the target table of 02bunsho.db and writes an empty CSV for that set. It then runs the tool and asserts the success message, that the seeded row is still there, and that Kihon.kihon still has its one row. It runs for bnt16500 into Mhsn100 and bnt04500 into MbnruiA. The third converter probably needs a case of its own.